The map-building code still carries scaffolding from when it was put together in stages. The common scene builder makes throwaway prefabs: a bullet per weapon, blood and death effects, and thirteen blank boss templates. The map parts then replace all of them. The parts also guard against pieces the common scene always provides, and the comments still refer to numbered "issues". I want each prefab built once, by the part that owns it, with no dead placeholders. Comments should describe how a map is assembled today, so the builder is easier to read and change.

Right now the raptor builder makes a placeholder prefab for every weapon name and stores them as `p.bullet`. It also makes `bloodEffect` and `deathEffect` prefabs for `effects[0]` and `effects[1]`. The options-menu setup calls `BossPlaceholders`, which creates an empty prefab with a `NetworkView` for each of `tankS` through `suffererN` and assigns it to `NetworkSpawnBosses`. The comments say the point was that a spawn should not fail before "the bosses issue" or "the raptor-actions issue" filled them in. Those parts now exist. `AddActions` writes `Effect("bloodEffect", 1)` and `Effect("deathEffect", 3)` into the effects array and builds real bullets from `bulletParts`. `AddBosses` supplies the boss prefabs. So every placeholder is made and then overwritten. That probably leaves orphan prefabs with the same names as the real ones, which is confusing.

I could keep the placeholders as a fallback. But the four partial hooks (`AddActions`, `AddOptionsChat`, `AddBosses`, `AddProps`) are all implemented now. A fallback would only hide a missing assignment rather than surface it. So I am dropping the bullet array, the two effect prefabs and `BossPlaceholders` entirely. The raptor builder keeps allocating the 12-slot `effects` array and filling slots 2–11 with the eat and roar objects, and only the comment changes to say MapActions makes slots 0 and 1. With `p.bullet` no longer set in the raptor builder, I need to check that `AddActions` assigns `players.bullet` from its own bullets array. Otherwise the field stays null.

The same logic applies in MapActions. `if (raptorPrefab == null) return;` and the fallback that builds a fresh `GameObject[12]` when the effects array is missing or short both assume the raptor might not be there. The map builder always builds the raptor before calling the parts and passes it in, and the array is always length 12. So I write straight into `players.effects[0]` and `[1]`. If that assumption ever breaks, I'd rather it throw than quietly skip the effects and bullets.

`Bouncy` has a `radius` field defaulting to 0.15 that duplicates the `SphereCollider` on the same object. The two can drift apart, so I read the radius from the collider in `OnCollisionEnter` and drop the field. Every object that gets `Bouncy` must also have a `SphereCollider`, which needs a look where pickups are built.

In the options-and-chat part, `Styled` patched `customSkin` and the chat skins up to 21 and 13 styles using the `OptionsStyles` and `ChatStyles` name tables. The common scene already assigns `OptionsSkin()` and `ChatSkin()`, and its comment says it handles the scaled indices and names. I remove the patching and the two tables. That is only safe if those builders produce at least as many styles, with the names `OptionsMenu` and `Chat` look up. I'll confirm that before deleting. The file also switches to `using static Build` instead of the fully qualified `global::Build` calls. The header comments of the actions, bosses and props parts lose their "Issue N" prefixes, and the props header refers to MapActions by file name.

A test should build a map, then check several things. `NetworkPlayers.effects[0]` and `[1]` should be the real blood and death prefabs. The `bullet` entries should be set wherever `bulletParts` has a part. Every boss field on `NetworkSpawnBosses` should be non-null after `AddBosses`. The options and chat skins should still have the expected style counts and names. It should also spawn each boss type without error, and confirm that a bouncing pickup still reflects off the target wall using its collider's radius.